Inside the TdsEmit factory methods, token kinds are written by their short names, such as Keyword.Define, Punctuator.Semicolon or Operator.Equals. These short names depend on what the compiler happens to find in scope from the enclosing class, its base class and the usings. If anything else named Keyword, Punctuator or Operator becomes visible there, these methods either stop compiling or silently pick the wrong thing.

Every emitter method, across all the partial TdsEmit files, should always mean the AST token enums, whatever else is in scope. The nodes and tokens they produce must stay exactly as they are.

Right now every convenience method on TdsEmit builds its fixed tokens with calls like Instance.Keyword(Keyword.Define, comments), Instance.Punctuator(Punctuator.Lpar, comments) or Instance.Operator(Operator.Equals, comments). The first argument is a simple name, and C# resolves it by looking outward. It checks members of TdsEmit and of its base Emit before it gets to types in the enclosing namespace and the imported ones. That makes these emitters fragile. A member named Keyword, Punctuator or Operator anywhere in that chain, or a same-named type in an imported namespace, changes what Keyword.Define binds to or makes it ambiguous. The TdsEmit pieces are also written in different shapes. Some sit inside a namespace Miberia.T12Data.Script.Ast block and others are bare partial class declarations. So one spelling does not behave the same in every file, and I can't rely on the surrounding context to settle it.

The fix I want is to spell each token kind with its full path from the global root: global::Miberia.T12Data.Script.Ast.Keyword, .Punctuator and .Operator. That binds to the AST enums regardless of namespace block, usings, or what members the class picks up later. Only the enum argument is qualified. The Instance.Keyword, Instance.Punctuator and Instance.Operator calls are member accesses on Instance and are already unambiguous, so they stay as they are.

I considered two other routes. A using alias per file, such as AstKeyword, would shorten the lines but add a new name that has to be kept in step across every partial file, and a local alias could itself collide. Renaming whatever might clash would touch public API for a purely internal binding problem. The global:: form is verbose, but it is context-free. It is also uniform, which matters because these methods follow one fixed template. Operator.Equals deserves a note: Equals is also a member name on every object, so a fully qualified path removes any doubt that the enum value is meant.

Behaviour must not move. The same enum values go in, and the same comments object is still passed to every token a method builds. TptDefineSchema still gives DEFINE, SCHEMA and the semicolon the same comments. The optional tokens keep their exact conditions. DELIMITED, MISSING, UPDATE, the group's lpar and rpar, and the equals in TptIntegerAttributeDeclaration still appear only when the flag, or the class-level default it falls back to, resolves to true. TptDmlGroup still decides each parenthesis independently, so lpar true with rpar false still yields only an opening parenthesis. None of the null-to-empty handling for options and sequences changes.

The same rewrite is needed everywhere the pattern occurs. That covers the FL emitters (ErrLimit, FieldName, FileDDnameAssign, Help, HelpTable, INMODAssign), the RunWithIgnore, Tdpid, TdpidPort, TdpidValue and Thru emitters, and the ML ones (Notify, NotifyLow, NullIfExpression, PauseAcquisition, Queue). Further partial files probably use the same short forms too. I should search the whole TdsEmit surface for any unqualified Keyword., Punctuator. or Operator. left in an argument position, so that no file is missed.

For verification, the first bar is that everything compiles. Beyond that, a test should build a few representative nodes and check the token kinds and order. TptDefineSchema should end in a semicolon. TptFilterInputOutput should emit FILTER, INPUT and OUTPUT in that order. TptMetadata should wrap the type in Lpar and Rpar. TptIntegerAttributeDeclaration with equals set should carry Operator.Equals. TptInsertFor should produce each combination of MISSING and UPDATE. It is also worth asserting that the supplied comments land on each created token. These methods are marked ExcludeFromCodeCoverage, but that does not stop them from being exercised directly.